The static presets on the entity load configuration (Minimal, Default, DefaultCultureFull, Full) don't reliably refer to the load-option enums. Inside this class, the bare names CultureLoadOption, PropertyLoadOption and RelationLoadOption collide with other symbols of the same name, so the presets fail to compile or risk binding to the wrong thing. The presets should unambiguously use the enum values, with their meaning unchanged.

Each preset builds a new EntityLoadConfiguration from three values, written as CultureLoadOption.X, PropertyLoadOption.X and RelationLoadOption.X. The class also documents a settable culture load option, and probably similar properties for property and relation loading, whose names match the enum types. Inside the class, a simple name lookup finds the member before the type. Unless the property type is exactly that enum, the C# rule that lets a member share its type's name doesn't apply. From a static property, that makes the reference either an error or ambiguous. The enums probably live under a LoadOptions namespace or container next to this LoadConfigurations namespace, so the partial qualification LoadOptions.CultureLoadOption points straight at the type.

I'm choosing qualification over renaming the properties because the property names are public surface that callers probably rely on. A using alias would also work, but it hides the intent at the point of use. The values themselves stay the same: Minimal is None/None/None, Default is Default/All/None, DefaultCultureFull is Default/All/All, and Full is All/All/All. I still need to check whether other files use the bare names in a similar member-shadowed context. A test should build each preset and assert its three options match these combinations. It should also confirm that each call returns a fresh instance, since every getter constructs a new object.